The mapping builder no longer lines up with the column-registry and rule-builder interfaces. Those interfaces now expose their operations as MatchColumn, Negate and AddHandler, so the builder's explicit implementations under the old names stop compiling and callers cannot use the new names. The builder should implement the interfaces as they now stand, without changing what each operation does.

JsonMappingBuilder implements ColumnRegistry and IRuleBuilder explicitly through MapColumn, Required and MapTokens. MapColumn adds a MappingRule that calls Integrate with the column name. MapTokens adds a rule that runs ApplyHandlerAsync with a TokenHandler. Required throws "NoMappingOrExtraction" when there are no rules and otherwise calls SetRequired(true) on the last rule. The interface declarations probably now use MatchColumn, Negate and AddHandler. Explicit implementations must match those names exactly, so I rename the three members and keep their bodies.

I keep this to a rename rather than adding forwarding members under both names, since explicit implementations of removed interface members would not compile anyway. I am unsure how the name Negate fits a body that calls SetRequired(true), and the doc comment still speaks of marking the last rule. I will check what the interface intends before settling on that. Call sites elsewhere, including tests, need the same renames. A test should pin down that each renamed member still adds its rule, and that Negate with no prior rule still throws "NoMappingOrExtraction".